Two co-op bugs need fixing. First, when a player uses the GainLife healing aura, a teammate who is already dead gets in the way: the aura does not pass over them, so the living teammate behind them is not healed. Dead players should be skipped and stay dead. Second, picking up more ultimate resource while an ultimate is still running brings the "ULTIMATE READY" text back, which is misleading. It should not appear until the ultimate has run out.

In Player, the ready notice is shown when UltimateResource equals MaxUltimateResource and gotNewUlti is false. gotNewUlti only stops the notice from showing twice per fill. It says nothing about whether the ultimate is active. So once the ultimate has fired, a new UltimateResource drop can fill the bar again and bring the notice back. Player already tracks resetedUlti, which probably marks that the ultimate has run out and been reset. I plan to add that as a third condition rather than change how gotNewUlti is cleared. That flag is tied to "used" and is better left alone. I still need to check that resetedUlti starts true, so the first fill still shows the notice.

The heal fix lives in the aura code. The idea is that a teammate in DeathState is skipped rather than counted as a target. I want the dead player left untouched, not healed back.

For the tests, the existing ultimate test already fires the ultimate and checks for one FireAura. I will drop an UltimateResource on the player and walk them into it. Then I assert that "Ulti-Text" is absent from the shown output, before the existing 10-second wait checks that the resource empties. A new test starts a three-player arcade game. It sets player 1's health to 0 and player 2's to 5, and gives the first player GainLife. It moves player 2 next to that first player and waits. Player 1 should still be in DeathState, and player 2's health should reach 7.